The shared text encoder used across the PDF code has a name that says nothing about what it does. It is used for fonts, content parsing, passwords, PNG chunks and scripts. Readers cannot tell which character encoding these paths produce. It should be named for the encoding it implements, with unchanged behaviour.

Today many text-to-bytes and bytes-to-text conversions go through the static DirectoryTree.UnregisterDevice. That includes hex string output in this graphics class, the font's encoding field, the object-stream offsets, the security password padding, and PNG chunk types. It encodes with PrintCondition and decodes with BuildResource. Comments like "the encoding must be set before the dictionary is built" show it acts as the font's character encoding, probably WinAnsi. But neither the class name nor the accessor name says so, which makes bugs in these paths hard to reason about. I rename the type to WinAnsiEncoding and its singleton to Instance.

I keep PrintCondition and BuildResource as they are, so only the type and accessor move. This is a pure rename, not a behaviour change. Every call site has to move together: the plain references, the namespace-qualified Pcl.DirectoryTree uses in the Portfolios and PdfFunctions code, and the local variable declarations typed as DirectoryTree in the sorting routines. The font's encoding field type needs a look too. A test should pin down that the encoded bytes are unchanged, for example that hex strings and password bytes come out the same, and that decoding round-trips.